In the arcade tests, the check for a wrong answer only confirms that the wrong-answer popup opens and that the tour stays incomplete. It never confirms that the player loses a life. Two doc comments also no longer match what their helpers do. The tests should pin down the life cost and the comments should be accurate.

The wrong-answer helper waits up to 10 seconds for "# UI Root/PopUps/PopupAnswerWrong" to show in the command output. It then asserts that mario's tour is not completed. A regression where a wrong answer stops costing a life would still pass. So I add an assertion that mario's life on the server equals 2 after one wrong answer. That count probably assumes the fixture starts mario with 3 lives and that each test makes exactly one wrong attempt. I need to confirm the starting value in the fixture, because any test that calls this helper after an earlier mistake would now fail.

Two comments are also out of date. AssertWon's summary says the won answer "opens the summary", but the helper takes a points value and checks completion with those points. The summary should say that. Covered's comment says "World centre of the cell", but the method returns a bool telling whether a piece of the layer covers the point within a margin. I reword it and keep the note that a cell's sprite is placed by its top-left corner. No code outside this file has to change.